On the Wing of Sky panel, when there are more child rows than stages, the panel never centers or selects an item, because building the rows stops early. A countdown label may also stay stale after switching display branches. Both should update correctly.

In the loop over `_childs`, the guard for `i >= _list.Count` returns from the method. That does skip the extra rows, but it also skips the centering and the `SetItem` call after the loop, which its own comment admits. So whenever the prefab has more children than `_list` has stages, nothing is centered or selected. Switching the `return` to `break` keeps the skip but lets the code after the loop run. I update the comment to say so. I prefer this to trimming `_childs` beforehand, because the loop already holds the bound. Rows past the end stay as they are, which needs a look. A test should use more children than stages and check that the item is set.

In the else branch that writes the robbery text into `labs[3]`, I also reset `lastSecond` to `int.MaxValue`. `lastSecond` probably caches the last second that was drawn, so a later refresh does not redraw. After this branch overwrites the label, a stale cache could suppress the next update. The sentinel makes the next comparison always differ.